When the nucleus being edited has a mass number different from the loaded element's atomic mass, as happens when building isotopes by adding or removing neutrons, the binding energy is still computed against that element's atomic mass. The mass defect and binding energy come out wrong. The calculation should only use the element's data when it actually matches the current A.

Right now haveJsonMeta is true whenever currentElement exists and has a positive AtomicMass. With that true, the code sums Z hydrogen atoms plus neutrons and subtracts the element's atomic mass to get Δm. That atomic mass belongs to one specific (typical) mass number. Once the user changes N, A moves away from it, but the subtraction still uses it. Δm then includes whole neutron masses and the binding energy becomes nonsense. The cleanest fix is to trust the element's mass only when Mathf.RoundToInt(AtomicMass) equals A. Otherwise the code falls back to the existing path: proton mass, with the summed constituent mass standing in for the atomic mass. Per the existing comment, that path gives Δm of 0, which is honest rather than wrong.

I'll also update the header comment so it says the fallback applies whenever the element's mass does not match A. Rounding matters for elements like chlorine, whose averaged mass of about 35.45 rounds to 35. A Cl-37 build would therefore fall back, and that is acceptable. A test should check two cases: with A equal to the rounded atomic mass, the nonzero binding energy from element data still appears; after adding a neutron, Δm drops to 0 instead of jumping by roughly a neutron mass.